In data_character, the reset loops carry a conditional that writes the same value on both branches: "points" is set to 0 whether or not i is 0. It reads as if the first character were treated differently, which it is not. It should state plainly what it does, with saved data unchanged.

In both reset loops of data_character, each pass sets "cards" + i to 1 for index 0 and to 0 otherwise, sets "crystal" to 0, and sets "cardsHelp" + i to 0. The "points" line is wrapped in an if/else on i == 0, but both branches call PlayerPrefs.SetInt("points", 0). The branch does nothing, and it invites a reader to hunt for a difference that isn't there. "points" is not indexed by i, so every pass writes the same global key.

I'm replacing the conditional with a single unconditional SetInt in both places. I'm not moving it out of the loop. That would be a cleaner restructure, but it would change the order of writes, and this is meant to be a pure tidy-up. Nothing else depends on the branch. A test only needs to confirm that after either reset "points" reads 0 and the per-index card keys are unchanged.